Several code-built dialogs each assemble their own OK/Cancel bar at the bottom with the same hand-written panel, button sizes, anchors and Cancel wiring. Any tweak to that bar has to be repeated in every form, and they can drift apart. All these dialogs should share one consistent OK/Cancel footer, while each keeps its own OK action.

Today the distribution-options dialog creates a docked-bottom panel 36 pixels high. It puts OK and Cancel buttons in it, anchored right and bottom and positioned from ClientSize.Width. It wires OK to btnOK_Click, adds the panel after dgvTypes, and sets CancelButton. The same block appears almost verbatim in the mail-template, link-file-types and part-picker dialogs and in the generic row dialog in WBizLogic. I'll move it into a single internal helper on LibData that takes the form and an EventHandler for OK. The helper adds the panel to the form's Controls, sets CancelButton, and returns the OK button, so callers that want AcceptButton can still set it. The part picker doesn't need this because it keeps btnSearch as its AcceptButton, but the row dialog needs it because it uses OK.

Order matters. Docking depends on the order controls are added, so the helper has to be called after the grid and any top panel are added, just as the panel was added last before. Otherwise the Fill grid could sit under the bar. Every caller has to move its Controls.Add(pnlButtons) and CancelButton lines into the helper call. A test should check that Escape still cancels, that OK still runs each form's handler, and that the button bar stays visible below the grid.